The project folders in the repository are moving from numbered names such as "031_DRASATORCommDTM" or "022_DRASATORPD20E" to dotted product names such as "DRASATOR.CommDTM" and "DRASATOR.PD20E". The end-to-end frame tests still build every path from the old folder names. Once the folders move, each test fails before it reaches the device, because the setup scripts, binaries and firmware it looks for are no longer there. The suite should follow the new layout so that every device DTM, the comm DTM and the extension plug-in are found again, with no change to what the tests check.

In the frame tests, a project is always named by the string `part`. That string is the folder name under `Repo`. `RunFrame` runs `bin/Debug/net48/Data/setup-registry.sh` for the comm DTM and then for `part`, and asserts that each script returns zero. It then writes a script whose first lines are `path` entries for the comm DTM's output, the part's output and the extension plug-in's output. `DeviceSession` and the test cases pass that same string along. The firmware tests also build paths from folder names: `Mhx` points into the PD20E's `src/Firmware`, and the older-workflow test copies the Level Control's `bin` tree with `cp -rs`. Every one of these paths is hard-wired to the numbered folder names.

The folders now carry dotted names, so each of those paths resolves to nothing. The first thing to fail is the `setup-registry.sh` assertion, with the setup name in the message. That is fairly helpful, but every device test stops there. The fix is to make the strings name the real folders.

I could add a lookup from the old names to the new ones, or build the folder from the ProgID. Neither holds up well. The ProgIDs don't match the folder names: "DRASATOR.PumpControl" belongs to the LC, and both the MC15 and the BCA15 use "DRASATOR.BoosterControl-Advanced-1_5-DTM". A mapping table would keep the dead names alive in the tests. Plain replacement keeps each `TestCase` readable, and a folder name stays something you can find on disk. So I replace every numbered name with its dotted name. That covers the two constant folders inside `RunFrame`, the `TestCase` arguments, the `DeviceSession` and `RunFrame` calls, `Mhx`, the LC part and its `cp` source, and the firmware path given as a test argument.

A few names need care. The MC15 folder's prefix becomes "DRATEREX.", not "DRASATOR.", so it can't be done with one mechanical rule. The tags such as "DRASATOR_PD20E_DTM_1" come from the device's display name, the table files such as "pd20e.txt" are separate, and the simulator path under `stubs/DeviceSimulator` doesn't depend on the project folders. All of these stay as they are. The `OnErrorMessage` text and the `DRASATOR.CommDTM-FirmwareUpdateServiceMOCX` string in the assertions are product names rather than paths, so I leave them alone. The LC case that copies `bin` into a scratch folder under `mRun` passes an absolute path as `part`. `Path.Combine(Repo, part, …)` then drops `Repo`, which is why that case still works after the rename.

The same folder names probably appear outside these test files: the solution and project references, build scripts, and any CI steps that call `setup-registry.sh`. Those still need a look, and a search for the numbered prefixes across the repository should show anything left over. The split test files for compare/alerts, the other twelve DTMs and firmware need the same edit so that the partial `FrameTests` class stays consistent.

The existing tests already check what matters here. Each parameterised case should get past the `setup-registry.sh` assertion, and its run should see the real binaries through the `path` lines. The comm DTM test should still report "comm InitNew: True" and its COMPORT channel. Whether each case still passes depends on the moved folders keeping the same internal layout, `bin/Debug/net48/Data`, which is worth confirming once before I trust the rename.